Several workflow tasks do not compile against the UI interface. Some calls to `ShowUserMessage` leave out the info text or the message type. Others use argument names the methods don't have. These short calls should work, showing an Ok message with empty info by default.

Right now `ShowUserMessage` requires `message`, `info` and `userMessageType`, and only the trailing parameters have defaults. `ShowTestSpecTestData` requires `message` even though its docs explain what happens when no explicit type is given. Callers such as the drift check pass only the message, an empty info string and `userMessageParams`, so they fail to bind. I'll give `info` a default of "" and `userMessageType` a default of `UserMessageType.Ok`, since Ok is what most callers pass anyway. I'll also let `ShowTestSpecTestData` take a null `message`. Defaults are better than a new overload here: an extra overload would compete with the existing ones during overload resolution.

The broken call sites also need fixing. They use names that don't exist, such as `details:`, `parameters:`, `userMessageParams:`, `args:` and `add:`. These should become `imageFullPath:`, `messageParams:`, `infoSmallerHeightParams:` and `titleParameters:`. Two callers mix a named argument with later positional ones, so the name must stay in position.

I still need to check whether `UILink` is typed as the interface or as a concrete class. If it is a class, the implementations need the same defaults. A test should confirm that calling with only a message and info shows an Ok message, and that `messageParams` reach the formatting.